Object list entries carry copies of their source data (object type, file id, file data, image and OpenSea URLs). These copies drift from the real records and nothing uses them reliably. Make each list entry hold only its icon, label and the world object made from it.

Each content builder fills ObjectItem through a five-argument SetInfo that stores objectName, objectType, fileId and fileData. The NFT builder and CustomImgContent also set imgURL and openSeaURL afterwards. That is a second copy of data the dictionaries and source records already hold; itemsDict here is keyed by file.id or nft.name. Placeholder values such as ObjectType.None for base maps and spaces, or ObjectType.AssetBundle as the world-object fallback, only make the copy less trustworthy. I'm trimming ObjectItem to imgObjectIcon, txtObjectName and obj, and reducing SetInfo to a name and an icon. I'd rather remove the fields than keep them in sync, because the dictionaries can serve as the lookup.

Every caller has to change: this file, ThreeDLibraryContent, WorldObjectContent (its Add no longer needs the ctrl), BaseMapsContent, CreatedSpaceContent and CustomImgContent. Any code that read item.fileData, item.objectType or the URLs probably needs to look them up by key instead, and I still have to check that. A test should confirm each list still shows the right labels and keys, with no duplicates.